The Vorblatt getter can decide what to show using an outdated financial-effects entry. Reading `VorblattListe` may rebuild the list and replace `vorblattfinanzen`, but the condition checks `vorblattfinanzen.IsVisible` first. The code comment already says the list should be read first. The visibility decision should always use the current financial entry. The Finanzen rendering test should also cover this path instead of hiding it by inspecting the Vorblatt too early.

In the getter, the outer condition is `vorblattfinanzen.IsVisible || VorblattListe.Any(m => m.IsVisible)`. Because `||` short-circuits, the field is read before the list. When `vorblattfinanzen.IsVisible` is true, `VorblattListe` is not evaluated in that operand at all. That contradicts the comment above it: the list can rebuild and swap `vorblattfinanzen`, so reading the field first can evaluate a stale object. I will put `VorblattListe.Any(...)` first so any rebuild happens before the field is touched. The boolean result can change, because the field is now read after any rebuild. I will also tighten the comment. I am leaving the inner condition alone: it reads `vorblattfinanzen.IsVisible` first too, but it only runs after the outer condition has already evaluated `VorblattListe`. I am not restructuring the property further.

The test currently reads `model.Wfa.Vorblatt`, `VorblattListe` and `VorblattFinanzen` right after the finanzen module is loaded, before any answers are set. Those early reads probably build the list ahead of time, so a later call never hits the ordering problem. I will move all Vorblatt assertions to after `GenerateVorblatt` and `RenderDocx`. There the test should pin down three things: the list is empty, `VorblattFinanzen.FinanzenModel` is the same instance as `finanzen`, and the financial section is visible. The existing rendered-text checks stay as they are.